When I add a channel from the Add Channel modal on My Page, the new channel doesn't appear after the modal closes. The add happens on the server through the channel's web page, and the app only rereads its local lists. The new channel and its events should show up right after the modal closes.

Right now the edit modal and the add-channel modal are both followed by `reload()`, which rereads the locally stored lists. That is enough for the edit modal, because it changes those stored lists itself. The add-channel modal is different. The channel's web page adds the channel to the user's list on the server, so nothing local has changed yet. Also, the page's own channel sync has already run, and its sync span probably holds off another ordinary sync for a while. So even a requested sync wouldn't pick up the new channel.

On close I'll keep `reload()` and also enqueue a `MyChannelsSyncTask` and `EventsSyncTask.Create` at high priority, both with a zero span so the recent sync doesn't suppress them. I'll leave the edit modal alone. I'll also update the comment.

The test opens My Page and waits until two channels are listed and the queued sync has drained. It then sets channel 3 on the server while the modal is open and closes the modal. It asserts that "Indie Stage" appears. Afterwards it waits for the queued contents syncs so they don't run against the next test's server.